The test harness's teardown sometimes hangs or fails on Mono. Closing the window right after a dialog has been dismissed is ignored there, so the window never exits. Teardown should close the window reliably, as a user clicking its close box would, so tests finish cleanly.

Right now Dispose posts Window.Close once via BeginInvoke if the exit task isn't complete. It then asserts that Harness.Result(exit) is 0. On Mono, a close that arrives while the window is still leaving a dialog's modal loop is dropped. The single close is lost, exit never completes, and teardown stalls until whatever timeout Harness.Result has, probably failing the test.

Instead I'll retry inside Harness.Wait. Each pass posts Close if exit isn't done yet, then waits up to 2000 ms on exit, so the close repeats until the window actually goes. I guard on Window.IsHandleCreated because BeginInvoke throws once the handle is destroyed, which can happen between a successful close and exit completing. Once exit has finished, reading exit.Result is enough for the final check that the exit code is 0. A test should pin down teardown right after a modal dialog closes.